In the production task panel, switching the order view or changing page while the order list is still loading does nothing. The request is silently dropped, so the list can show the wrong view or page. Likewise, selecting a different production order while its materials are loading is ignored, and the materials and work cards shown can belong to the previously selected order. The latest view, page or selection should always win. Results from superseded requests must not overwrite what the user asked for last, and the loading indicators should stay accurate throughout.

Today `RefreshProductionOrders` and `RefreshMaterials` are async void wrappers that return at once if `IsLoadingProductionOrders` or `IsLoadingMaterials` is already true. They set the flag, await the inner async method, report exceptions through `MessageDialog.Exception`, and clear the flag in `finally`. The guard prevents overlapping loads, but a request made while one is running is simply lost. The visible result is a stale page or view, or materials and work cards that belong to the wrong order.

I don't want to queue requests. Only the most recent one matters, so a queue would fetch results nobody needs. Cancelling the HTTP call would need a token passed through `ProductionOrderHelper.GetAsync`, `WorkCardMaterialHelper.GetPageAsync` and `WorkCardHelper.GetPageAsync`, and I'd have to check whether those helpers accept one. A cheaper approach is a version counter per loader: `loadingProductionOrdersVersion` and `loadingMaterialsVersion`. The outer method increments the counter on every call, so a new request always starts. The inner method reads the current value before awaiting. After each await it returns early if the counter has moved on, so a superseded load never touches the collections. Everything runs on the UI thread through await continuations, so plain int fields are enough and no locking is needed.

The flag needs care. If an older load finishes after a newer one has started, clearing `IsLoading*` in its `finally` would hide the spinner while the newer load is still running. So `finally` clears the flag only when its captured version still equals the current one. When the newest load finishes or throws, it clears the flag. Older ones leave it alone.

`RefreshMaterialsAsync` has two sequential awaits: materials first, then work cards. Each await needs its own check. Otherwise the panel could end up with `WorkCardMaterials` for order B and `WorkCards` for order A. The existing comment notes that a failure in the second request leaves the materials updated and the work cards stale. That is unchanged, and I'm not trying to fix it here. When `SelectedProductionOrder` is null, no await happens, and the path below the shown lines behaves as before. `RefreshProductionOrdersAsync` returns early when `SelectedViewType` is null. That path touches nothing, so it is harmless whatever the version.

A stale request that throws still shows an error dialog, because the catch does not check the version. I accept that for now, since the error is still a real failure of the call. Any code that relied on the old guard to avoid concurrent calls probably deserves a glance. Nothing else in the file should need changes, because callers use the same entry points.

A test should pin down ordering. Start a load for view or order A, then start one for B, and let A's response arrive last. The collections must hold only B's data, and the loading flag must stay true until B completes. For materials, also cover the case where the selection changes between the two awaits, and check that neither collection is filled from the stale order.